The refused-update test builds its own Updater with a throwaway public key and repeats the site lookup from configuration, instead of going through the shared helper that mirrors how LauncherForm runs an update. The test should use the same path as every other update test, so a change to that setup stays in one place.

The shared helper Run(root, reports) in the test base class constructs an Updater with Updater.ReadPublicKey() and calls Run on Updater.Site(ConfigurationManager.AppSettings["site"]), forwarding status texts. RefusedUpdatesLeaveTheFolderAsItWas cannot use it, because it needs a freshly generated RSA key so the signature check fails. So it duplicates the whole construction inline, and that is the only reason that file imports System.Configuration. The cleanest fix is an optional key parameter on the helper, defaulting to null, with key ?? Updater.ReadPublicKey(). Existing callers keep their behaviour and the refused test calls Run(fresh, key: ...). I prefer this to a separate helper overload, which would copy the site lookup again. I'll update the doc comment to say the key stands in for the embedded public key.

After the switch, the System.Configuration using in that test file is unused and goes. The test still has to show the InvalidDataException with "A assinatura da atualização do Dorlemex não confere." and a fresh folder holding only the lock file.